The client no longer builds against the current request library. In the VCM login and service code, the command names it uses for VCM requests (DisplayConfigDataRequest, VCMServiceRequest) no longer exist in ATLREQUESTLib.eCommand. The call that loads VCM DVR settings also no longer matches its method. The project needs to compile again, and VCM login, user-info lookup and version checks must behave as before.

Three requests in this file are built from eCommand values that the library no longer has. The first sets ATLREQUESTLib.eCommand.DisplayConfigDataRequest, with encryption and an optional DVRUserAuth parameter. The GetVCMUserInfo and VersionCheck operations use eCommand.VCMServiceRequest. The library now groups VCM traffic under eVCMCommand, so I point all three at that member. The requests are still told apart by their Operation and other parameters. The first one deserves a closer look: it used a differently named command before. I need to check that the server handles that request under the VCM command, and not under some other renamed member. Another option is a local alias or extension that maps the old names onto the new ones. I won't do that, because the other files in this same update move straight to the library's new names, and an alias would hide the real command being sent.

LoadVCMDVRSettings now takes two more arguments. I pass false and an empty string, which is probably the neutral choice that keeps the old behaviour. I still need to confirm what those parameters control. The !success flag stays in place, so it is still set for every server after the first. For testing, the build should succeed. A VCM login should then reach several servers and load settings for each of them, and the user-info and version-check replies should parse as they did before.